The Excel import code in the ExcelImportManagement forms is cluttered with explicit casts that add nothing. When the importer reads the cells of each row into an info object (DATE, CHIT_NO, ACC_CD, PRODUCT_CD, STORE_CD, QUANTITY, FC_TYPE, UNIT_PRICE), every read repeats a full cast of the cell variable to the Interop Range type. This makes the mapping hard to scan and review. I want these reads, and similar redundant casts nearby, tidied so the code is easier to read. Import behaviour, including the "0" default for an empty unit price, must not change.

In the row-reading loop, a switch on columnCount assigns each column's trimmed cell text to a field of info. Every case casts range_KohNo to Microsoft.Office.Interop.Excel.Range before reading .Text. The UNIT_PRICE case does this twice: once to test for an empty string, which maps to "0", and once to return the value. range_KohNo is probably already declared as that Range type, which would make the cast redundant. I need to confirm the declaration before dropping it. If it were an object or dynamic, removing the cast would change whether the code compiles and how the call binds.

With the declaration confirmed, I remove the casts and read range_KohNo.Text directly. I could pull the trimmed text into a local once before the switch, which would also clean up the duplicated UNIT_PRICE read. That is a larger restructure, though. I am keeping this pass to removing the casts so each case stays one line and the behaviour is plainly the same, including the empty-to-"0" rule for column 7. The same cleanup applies in the related form, where the (Store_Info) cast on list[i] can go if list is a typed collection of Store_Info. I need to check that too.

Nothing functional should change, so the check is mostly that the code compiles. A useful regression test imports a sheet with values in all eight columns and an empty unit-price cell. It should confirm each field gets the trimmed cell text and UNIT_PRICE becomes "0".